Stock take on a bin does nothing useful right now. Posting the count reaches no server, so the counter never learns what was counted or what is missing. A full stock take of one bin should load that bin's serials from the server and count each serial that is read or scanned. Confirming should post the counts and report how many were counted and how many are missing. The missing serials should then be listable.

Today the stock-take path in the sync service is a stub. UpdateInventory returns an empty ResponseMessage without calling anything, and nothing fetches a bin's serials from the server, so a count on the handheld has no real list behind it and no result goes back. My plan is to route UpdateInventory through BatchFunction against the StockCount UpdateInventory endpoint, and to route the packing, pallet and serial calls, which are stubs too, the same way. I also add a GetAllSerialsByBin fetch keyed by warehouse, type and bin code. StockTakeViewModel then loads those serials and counts a row's whole quantity when its serial or EPC is read. Its missing list is whatever still has no counted quantity. Rows already counted must not be counted twice.

The test pins the end-to-end flow. It picks bin R01-1 for a "Full" count and reads one EPC, then waits until ScannedCount reaches 1. After confirming, it expects the dialog "1 counted, 1 missing". Tapping Missing_Btn should list the serial that was never read. The test fixture probably needs the server stub to return two serials for that bin. I should check that too.